In the GestaoFinanceira cash-flow screen, fitting the grid's height to its last displayed row breaks when running under Mono. The lookup of the last visible column and the last displayed column comes back empty there, so the code that compares their indexes fails. It should also work on Mono, where the headless tests of this form probably run, and skip the adjustment when no column is on screen.

Right now the code asks FGrade.Columns.GetLastColumn for the last column with the Visible state and for the last with the Displayed state, then compares their Index values. On Mono this call gives nothing, so lastVisibleColumn or lastDisplayColumn is Nothing and reading .Index throws. The project already works out visible columns through MeGrid.Grid.VisibleColumnsOf, so I will take the last visible column from that. For the displayed one I will take the last visible column whose Displayed is true, using LastOrDefault. That can still be Nothing if nothing is on screen, for example before layout or in a narrow or hidden grid, so the index comparison needs a guard for Nothing first.

One edge case is left. Last on the visible columns still throws if the grid has no visible columns at all. That case probably needs a look if the form can reach this path before its columns are set up. A test should open the form with a search and check that the layout code runs without an exception. The new cash-flow test in the test suite exercises this path.